The team members panel misbehaves when the player is the only person in their team. The query returns nothing, so the team's name is lost along with the members. Avatars that fail to download never fall back to a default image. Photos smaller than 200 pixels are cropped with a size larger than the picture itself. The panel should keep the team information when there are no other members, list no phantom member, show the fallback picture when a download fails, and crop small photos within their real bounds.

StartBingData self-joins customer on group_id and left-joins `group`, but the filter cs.`name`!=cs1.`name` sits in the WHERE clause. When nobody else is in the group, the only cs1 match is the player, so the filter rejects it and the whole result is empty, group name included. I'll move that comparison into the join condition. The left join then keeps one row whose cs1 columns are null but whose gr.`name` is still filled in. Other code probably reads the team name from that row, which I still need to confirm. I'm not adding a separate group query because one extra condition in the join is enough.

That row must not become a member item. The loop over ChengYuan currently instantiates an Item for every row, so I'll stop it when the first `|`-separated field, the id, is empty. In the case it targets, only that one row exists, so ending the loop there is fine. In the image coroutine, myWWW.texture != null is a poor failure test, because a failed WWW likely still hands back a texture object and the fallback branch never runs. Checking myWWW.error == null expresses "download succeeded" directly.

The crop size was forced to at least 200. For an image whose shorter side is under 200, the square then extends past the real pixels. I'll use the shorter side as is. That side is the only thing that changes, and the size_hoffiec_voffiec string is still built the same way. Tests should cover a solo player, checking that the team name survives and no member item appears. They should also cover a group with several members, a broken photo URL that shows the fallback, and a photo under 200 pixels. A separate paging fix guards against dividing by zero when there is a single page.